The file packaging module no longer builds against the newer version of the zip library. Assigning the directory-processing callback on FastZipEvents and calling ZipFile.CreateZip with a null argument both fail to compile. Packing and unpacking should compile again and behave as before, with progress logging intact, so the packager can move onto the upgraded library.

Today both the pack and the unpack paths build a FastZipEvents and set ProcessDirectory with a plain assignment of a new ProcessDirectoryHandler that wraps Pack_ProcessDirectory or Unpack_ProcessDirectory. In the updated library ProcessDirectory is probably an event now rather than a settable delegate field, so plain assignment from outside the class no longer compiles. The fix is to subscribe with += and pass the method group directly, because an event only allows += and -= from outside. ProcessFile and Progress are still assigned with = and stay that way here. I should check whether they are events too, but the task names only ProcessDirectory, so they are probably still plain delegates. I also need to confirm that Pack_ProcessDirectory and Unpack_ProcessDirectory match the event's delegate signature, which may now be an EventHandler of DirectoryEventArgs.

The CreateZip call passes null, null for its last two arguments. It becomes ambiguous once the library adds an overload whose fourth parameter has a different type. Casting the first null to string chooses the file-filter overload the code meant to call, and the behaviour stays the same. Other callers of these APIs elsewhere in the project probably need the same treatment. A test should pack a folder and unpack it again, check that the contents match, and check that the directory and progress callbacks still fire and log.